Under Mono, the weekly scheduler chart comes out empty: scheduled hours are not drawn, even when a database has an active start and stop time. On Windows the chart fills correctly. The chart should show each day's scheduled time blocks on Mono as well, so users can see when databases are scheduled.

SchedulerImagePainter loops over days n and minute rows t. For each minute it finds the CurrentScheduleSetup covering it and fills a rectangle for that row. The rectangle is RectDayW wide and ImgRectHeight / TOTAL_MINUTES high. A chart is far shorter than a day has minutes, so that height is a fraction of a pixel. GDI+ on Windows blends these slivers into solid bands. Mono's libgdiplus fills nothing for a rectangle less than a pixel high, so every row vanishes. Under Mono I give each row a height of 1 instead. The rows start at t + ImgRectY, so one-pixel rows touch and form solid blocks. I detect Mono with Type.GetType("Mono.Runtime"), the same check the form code uses, and Windows drawing stays exactly as it is.

The simpler option, always using a height of 1, would change the Windows output, and the Windows path works today. Keeping it unchanged costs little. A test should render the scheduler chart with DrawToBitmap for a schedule from 08:00 to 18:00. It should check that a pixel in Monday's column near noon is Blue, and that a pixel near 06:30 is still WhiteSmoke.